The DIN 66025 parser's G-code dispatch works on bare integers. The switch cases, the modal state myGxx, and the checks in the line-building code and in G2G3 all use raw numbers. One of them, 101, is not a real G code at all. It is a private marker meaning "a work offset was set on this line, so X/Y/Z here are offset values, not a move." This makes the code hard to read and easy to break, because nothing ties that 101 to its meaning. The codes should be referred to by name everywhere they are dispatched or compared, and the offset marker should be clearly named. Parsing behaviour must stay exactly the same.

Today the method that dispatches a G number switches on aGxx with cases like 25, 26, 53 through 60, 73, 80 through 84, 86, 87, 0 to 4, 40 to 42, 70, 71, 90, 91 and 111. Many branches also store the same literal into myGxx. CreateLine then reads myGxx back. It treats 25 and 26 as loop lines that produce no move of their own. It skips plain X/Y/Z parsing when myGxx is 87, 84 or 101. G2G3 returns early unless myGxx is 2 or 3. The magic value 101 is assigned by every G54–G60 branch. Its only purpose is to make CreateLine skip coordinates, because those coordinates are offset values. A reader meeting "myGxx!=101" has no way to connect it to the offset branches except by the comment in case 54.

My plan is to introduce named constants on a C_Din66025 class and use them throughout. G0, G1, G4, G25, G26, G40–G42, G53–G60, G70, G71, G73, G80–G84, G86, G87, G90, G91 and G111 each get a constant. The marker gets the name G54_60, which says what it stands for. The arc codes are the exception. Arc already appears to own C_G02 and C_G03, so I probably reuse those for cases 2 and 3 and for the G2G3 guard rather than adding duplicates. That keeps the arc-related numbers in one place. I'd confirm those constants hold 2 and 3 before relying on them.

C# switch labels must be compile-time constants, so these have to be const int fields, not static readonly. An enum is the other option the code suggests. But myGxx, aGxx and the SetG54_G59 parameter are plain ints, and other classes compare against them. An enum would force casts all over the place. Const ints drop into every existing use without touching types, so that's the route.

The main risk is a changed value. G54_60 must still equal 101, or at least not collide with any real G code that reaches the switch. If it matched, say, 84, CreateLine would quietly treat an offset line as a tapping line, or the reverse. Every other constant must equal its literal exactly, or a case would fire for the wrong code. Two constants with the same value would make the compiler reject duplicate case labels, which is a useful check. A wrong value that is still unique would not be caught that way. The G80 branch resets myGxx to 0, which becomes G0, and that must stay 0.

The offset class behind myG53G60 has its own switch in SetG54_G59 on the passed-in number, with cases 54 to 59. The caller now passes C_Din66025.G54 and so on, so that switch should use the same names to stay consistent. Any other files comparing against myGxx or these numbers probably deserve a pass too, but that can follow separately.

For tests, I'd pin down a few things. An offset line such as a G54 line with X/Y/Z values must still set the offset and produce no move. A G25/G26 loop must still repeat and then close. G2 and G3 lines must still reach arc handling. G80 must still fall back to rapid mode. A small assertion on the constant values, especially G54_60 == 101 and the arc constants being 2 and 3, would guard against later edits drifting.